After an enemy3 boss is killed, it keeps acting: its Update loop still times and launches attacks. Its projectiles also depend on the enemy staying alive to be cleaned up. A dead enemy should freeze in place, and any projectile it already fired should still be cleared.

Right now enemy3.Update runs whatever the enemy's state. The timeCount/timeAttack scheduler keeps picking the next action after death, so a dead boss can move or throw. I'll return early when takeDame.isDead is true, so nothing in Update runs for a dead enemy. The test that ends the game then checks that every enemy in instanceEnemy.Instance.listEnemy stays dead. It also checks that each one keeps both its x position and its animation state over the following frames. That is stricter than checking only position, and it needs a boss spawned so that enemy3 is actually covered.

The other half is the projectile. StartCoroutine(clear(ak)) ties the cleanup coroutine to this MonoBehaviour. If the enemy is destroyed before clear finishes, Unity stops the coroutine and the projectile is never cleared. I'll start it on instanceEnemy.Instance instead, because that singleton outlives individual enemies. I still need to check that clear copes with the projectile already being gone when it runs.